When CRDIR creates a directory, the HOME directory tree view never shows it. When PGDIR purges one, its node stays in the tree. Directories are looked up through the HOME tree, so a new directory cannot be reached, and a purged one is still listed. The tree should gain and lose directory nodes under the current directory as CRDIR and PGDIR run. The user's selected node should stay selected unless that node is the one removed.

Right now CRDIR only builds a userRPL_Directory, sets its myParentDirObj to currDir and adds it with currDir.addItem. PGDIR checks that the name is a directory, calls currDir.removeitem and purges the name object. Neither touches jalvoliafrm.treeViewHomeDirectory. getDirObj resolves directories by walking the HOME tree, so a directory made by CRDIR has no node and can't be reached. A purged directory leaves a stale node behind. STO already gives a variable its node, and I want directories to follow the same pattern.

SetTreeViewHomeDirNode(gHPDirectory) moves the selection to the current directory's node, so I can use SelectedNode as the parent. That call changes the user's selection, though, so I save it first and restore it afterwards. In CRDIR I add a node with gname.value as its text, set ImageIndex 0 and SelectedImageIndex 1, then restore the saved selection. In PGDIR I scan the parent's Nodes for the first node whose Text matches, remove it and exit the loop, so the loop doesn't go on iterating over the changed collection. The edge case is a saved selection that was the removed node or one of its descendants. Such a node no longer belongs to a tree, so I restore the selection only when selNode.TreeView IsNot Nothing. I probably also need to check whether selNode can be Nothing at that point. A test should create a directory, enter it through the tree, purge it, and confirm both that the node is gone and that the earlier selection remains.